Across the view models, API response codes are checked against raw numbers such as 0, 200, 302, 500 and 702, often with an int cast. These numbers say nothing about what they mean and are easy to get wrong. The checks should read by meaning, and their behaviour should stay the same.

In the scale settings view model, both calls to dataService.SettingWeight test `res.Code == 0`. One call loads settings and sends operate "100". The other saves the serialized req_data. Elsewhere the codebase compares against `(int)result.Code` with numbers like 200, 302, 504 or 9005. Code is probably already an enum, so the casts and bare numbers only hide which outcome is meant. I'm comparing against the named CodeType members instead, here CodeType.Success, so the check says "success" rather than "zero".

The same change goes into every view model that does these comparisons: the register-again, jump-order, refund and sale-failure branches. Each number needs its member, for example 702 to RefundAllMsg and 513 to WechatCodePay. The main risk is a member whose value doesn't match the number it replaces. Still to check: Success equals 0, and every member used has the exact value of its old literal. A test should feed a response with each raw code and confirm the same branch runs as before. For this file, that means code 0 still applies is_continuous_weighing and is_round_up.